The alias name NetworkUtils is bound to different types in different files. Here it means NetworkHelper, and in the fanfare screen it means IGameUI. That makes calls like NetworkUtils.GetGameObject misleading to read and easy to confuse. Each call site should name the type it really calls.

Right now this component declares a file-level alias, NetworkUtils = NetworkHelper. The SetGroupTargetMarking RPC calls NetworkUtils.GetGameObject(targetViewID) to resolve the marked target. Elsewhere the UI fanfare screen uses the same alias name for IGameUI, where it calls GetLocalUser and GetFactionClient through it. So a reader who sees NetworkUtils cannot tell which type it is without checking the usings at the top of the file. I'll drop the alias and call NetworkHelper.GetGameObject directly. That beats renaming the alias, because a fresh alias would still hide the real type.

Behaviour does not change. The alias resolved to exactly NetworkHelper, so the call binds to the same method. The null check and error log after it stay as they are. The local named gameObject still shadows the component's own gameObject, as the comment says, and I'll leave that alone. I'll apply the same cleanup in the fanfare screen. Apart from confirming this file still compiles, no test is needed. It's probably worth searching the project for any other NetworkUtils alias left behind.